There is no way through the outpatient charge-fee service to set whether cure charge details can be refunded. Report status should decide this. Callers need to pass a comma-separated list of invoice detail IDs and a status, set that refund flag on those details, and learn whether any row changed.

The charge-fee interface offers the execution-flag operations and drug refund, but nothing that touches the refundable flag (FLAG_CAN_REFUND) on OUT_CHARGE_CURE. A caller that tracks report status would otherwise need its own SQL. I'll add UpdateOutChargeFlagCanRefund(string invoiceDetailIds, int status) to the interface. The implementation only delegates to a new IOutChargeCureDAL.UpdateFlagCanRefund. That method runs an UPDATE over the ID list built with IdList and returns true when at least one row changed. This keeps the layering the interface already uses for ModifyInvoiceChargeDetailFlagExec. While editing, I'll also fix the XML doc of ModifyInvoiceChargeDetailFlagExec, which currently lacks its opening summary tag after ExecTrueBackChargeForDrug's comment.

The status is passed through as an int with no check of its range. Callers probably use 0 or 1, but that still needs a look. How IdList handles an empty or malformed ID string also needs checking. A test should confirm that only the listed details get the new flag, that other rows stay as they were, and that the method returns false when no ID matches.